The chapter editor's main window no longer builds against the shared DTV_X libraries. Its code-behind still uses enum members, dialog types and namespaces from older ViewModel, Model and Win32 helper APIs. Among them are an extraction state of "Done", an "Editor" application mode, "Show"/"Close" window modes, a "Play" tab state and a "New" play type. The window should compile against the current libraries and behave as before: it opens for playback on request, shuts down on request, prompts before discarding data extracted in the session, and restarts playback after video-protection handling.

The window's code-behind runs on the names the ViewModel and Model used to have. It decides DidExtraction by comparing ContentMetadata.AppExtractionState with AppExtractionState.Done. It only reacts to ShowWindowChanged when e.AppMode is ApplicationMode.Editor. It switches on ShowWindowMode.Show and ShowWindowMode.Close, starts playback with PlayType.New, and checks TabViewModel.State.Play before suspending or restarting playback. It also imports Win32API through a static using from Ixtevik.DTV_X.View, and pulls in several Settings namespaces, one of them under the alias S. The current libraries use different names. The new App startup already builds the ViewModel with ApplicationMode.EditApplicationMode, and the chapter panel calls the DialogManager helpers with DialogType.Yes_Modal or YesNo_Modal plus a trailing bool. So this file is the piece that no longer fits.

I will map each old name to its current counterpart and keep the logic around it unchanged. Done becomes Extracted. Editor becomes EditApplicationMode. Show becomes Viewer, which is the mode the ViewModel raises to ask for the playback screen once the SDK is up. Close becomes FinishApp, which still calls App.Current.Shutdown(). Play becomes FilePlayState and New becomes Normal. Win32API now lives in Ixtevik.Common.Win32API, so I import that namespace and add a static using of its Win32API class. I drop the Settings and Model.Settings usings and the S alias. I could instead add shims or aliases that keep the old names alive, but that would spread a second vocabulary across the editor. The other editor views already speak the current names, so matching them directly is cleaner.

The dialogs need the most thought. The startup "please wait" message used DialogType.Information. The closest current type for a message with no buttons is probably None, and it still gets IsChild = false and ShowMessageAsync, closed in the finally block. The closing confirmation used DialogType.OKCancel. The chapter panel's save confirmation uses YesNo_Modal with a third bool argument, so I use YesNo_Modal here too. I pass false to stay in line with this window's choice of IsChild = false for its own dialog. The exact meaning of that parameter still needs a look in DialogManager. Whatever it means, the call has to stay modal, because Closing is synchronous and a Cancel must set e.Cancel before the ViewModel is touched.

The extraction baseline is an edge case. m_isInitiallyExtracted is set when the Viewer request arrives, and DidExtraction reads the state again at close. Both comparisons must use the same member, Extracted. If only one is renamed, the baseline never matches, and the window could prompt for and delete data that existed before the session. The comments that talk about "Done" should say "Extracted" so they stay accurate.

Other uses of the renamed state sit further down. The video-protection handling suspends playback in one branch and calls RestartPlay in another. The tab-recovery path also restarts playback when the state was playing. All three must test FilePlayState, or playback will silently fail to resume after a display change. I should search the rest of the file for any other Settings-typed or old-enum references that the removed usings might expose.

A test should check three things. Extraction that finishes during the session makes closing prompt. State that is already Extracted at the Viewer request does not prompt, and answering Cancel keeps the window and ViewModel alive. It should also confirm that ShowWindowChanged is ignored for modes other than EditApplicationMode, and that FinishApp shuts the application down.